Shifts in the Finance, Jewelry and Writing careers have nothing to show in the house scene. The character controls expect a panel named "Minigame" plus the career, with a game child of the same name. None exists for these three careers, so the shift cannot run or end. Each of them needs a panel that lets the player skip the game and be paid for the shift without a bonus. Finished minigame panels also need to close when the game ends.

The house scene builder sets up the fridge and newspaper panels under the panel manager. It sets up nothing for a Finance, Jewelry or Writing shift. Going by its comment, CharacterControls looks up "Minigame" + career and a child of the same name. It probably finds nothing for these careers. These careers have no game of their own, so I am adding one plain MinigamePanel subclass whose WinCondition is always false. I reuse it for all three careers through a generic Minigame<T> helper instead of writing three near-identical panel builders. The helper makes the panel, puts the game in a child with the same name, and wires a "No Thanks" button to NoThanksButtonPressed using the existing Invoker. Keeping it generic lets careers that get real games later plug into the same builder.

NoThanksButtonPressed calls OnSkipClick and then dismisses through UIPanelManager. I am also making EndGame dismiss after FinishShift, so the panel closes on both paths. A test should build the scene and confirm that each of the three panels and its game child exist under the expected name. It should also check that pressing No Thanks pays the shift without a bonus and dismisses the panel.